The test suite's table-building helper takes a switch that no test ever changes, and a duplicate-barcode test also asserts a result for a barcode that is not duplicated. I want the helper simplified and the test limited to the actual duplicate case.

Build takes an optional insertwithtriger flag that defaults to true and passes it to db.CreateTables for every table from 1 to 16 except 13. Every caller probably uses the default, so the parameter adds noise without covering a second path. The example program also creates its tables with true. I will drop the parameter and pass true directly. If a test ever needs the non-trigger variant, it should call CreateTables itself rather than relying on a hidden default. I still need to check that no test calls Build(false).

In the duplicate-barcode test, after inserting PluNo 9 with IndexBarcode '444', the test expects GetDuplicateBarcodeHyper("444") to return 2. It then also expects "333" to return 1. That second check is about a barcode held by a single row, which is not what the test is about. I am probably unsure that a count of 1 is the intended result there. I will remove it and keep the test pinned to the two-row result for "444".